Loading images for items such as structure blocks sends the signed-in user's name, password and database as request headers to whatever image URL the item names. Those credentials should go only with vault file requests that the server supplies, and the tests should prove this.

Right now the test host's listener loop takes each request, maps its path onto a file under "hostdata" and serves it or returns 404. It never looks at headers, so no test can tell whether GetImageA attached AUTHUSER and the other credential headers. I'm making GetImageA add those headers only when the caller marks the URL as a vault file. The grid cell's AssignImages passes that mark. Every other caller gets the default of false, which probably includes the structure item image path, though I still need to confirm that route.

For the test, I'll have the listener add a "credentials" entry with the request path to the shared log whenever an AUTHUSER header arrives. Checking that one header is enough, because the three credential headers are always added together. At the end of the structure block test, after SetImageID has fetched images, I'll assert that the log holds no "credentials" entry. That shows a plain image fetch no longer carries the user's sign-in.